The component library manager interface is empty today, so plug-ins such as the component template (.CMPT) editor cannot ask the component library server to make templates, template parameters, model links or component types, or get the open library. The interface should expose these so the editor works.

Today IComponentLibraryManager declares no members at all, so a module that fetches the "UnifiedComponent" server module and casts it to this interface has nothing to call. The template editor needs to create a template and its entries (parameters, model links, component types) and to reach the component library document that is currently open. I am adding five members: four factory calls and GetCurrentComponentLibrary. Each return is marshalled as an interface, which matches how the other COM interfaces here pass objects. The vtable order matters for an IUnknown interface, so the order I declare them in has to match the server's order, and that still needs a check against the server side.

Other pieces go with this. There is a helper class that forwards each call on a manager given as an argument. The editor tests fake the server module with handlers under the exact names of the four factory calls, so the names must match. A test should open a .CMPT document in the process and check that the template came from CreateTemplate. GetCurrentComponentLibrary may well return null when no library is open, and callers should handle that.